The form's code carries many numbered copies of the same tiny helpers: several methods that each clear the grid rows, several that enable or disable the back button, and several that enable or disable the forward button. Each copy has an identical body, so any change to how the grid is cleared or how a button is toggled has to be repeated in every copy. Missing one leaves the wizard steps behaving inconsistently. I want one helper per action, used everywhere, so the behaviour lives in a single place and cannot drift.

Right now the class defines ClearGridRows1 through ClearGridRows6, DisableBackButton1 through 6, EnableForwardButton1 through 6, DisableForwardButton1 through 6, and EnableBackButton1 and 2. Within each group the bodies match exactly: the grid helpers call dataGridView1.Rows.Clear(), and the button helpers set buttonBack.Enabled or buttonForward.Enabled to true or false. The doc comments on some copies openly admit the problem, noting that a change to one does not reach the others and that each must be edited separately. There is no reason for the numbering beyond the duplication itself.

I will keep exactly one method per action, named without a suffix: ClearGridRows, DisableBackButton, EnableForwardButton, EnableBackButton and DisableForwardButton. The comment on the grid helper about Rows.Clear throwing for a bound grid stays, since it still describes real behaviour. I considered folding the button helpers into one method that takes a button and a flag, but the five named actions read clearly at call sites and keep the change a pure merge with no change in meaning. Setting Enabled directly at each call site would also work, yet it throws away the one place where the toggling could later grow extra behaviour.

The part that needs care is the callers. Every reference to a numbered variant elsewhere in this file has to be renamed to the single method, and I still need to check each one, because a missed reference will fail to compile rather than misbehave silently. That is useful, as the compiler will list every site. Because the removed copies all have identical bodies, the order of calls within a step is unchanged, so a step's final button state is still whichever call runs last. I should also check whether anything beyond direct calls, such as event wiring or designer code, refers to these names. Since they are private and look like plain helpers, that is probably not the case.

No behaviour is meant to change, so a test should pin down the visible state after each wizard step: whether buttonBack and buttonForward are enabled and whether the grid is empty. That state should be the same before and after the consolidation. If the grid is data-bound at any step, clearing it should still throw just as it does now, since the single remaining method keeps the same body.